In the ChiYuChiYu KR PC SDK helper, a failed login request never reports back. A network or HTTP error, or an error response from the server, only logs, so the game waits forever. Also, asking for "is_adult" throws when the launch data has no "fm" field. Failures should be reported, and the missing field should give an empty string.

Right now the login coroutine in ChiYuChiYuKrGamePCSDKHelper logs request.error on a network or HTTP error and yields break. In the error-response branch it sets _canLogin to false, logs json["msg"] and then calls AutoLogin. Neither path tells SDKHelper anything, so whatever waits on the login result is probably left hanging. I'll call SDKHelper.instance.LoginFail() in both paths. That is the same fix the YYGame helper gets, so the PC helpers stay consistent. I'll leave the AutoLogin call after the error branch as it is. Whether LoginFail plus AutoLogin with _canLogin false behaves well together still needs a look.

The "is_adult" lookup indexes sdkInfo["fm"] directly and throws when the key is missing. I'll guard it with ContainsKey and return "" instead, the way the default branch treats absent keys. The Diyi and YYGame helpers get the same guard. Tests should check that LoginFail fires exactly once on a network error and on an error response. They should also check that "is_adult" returns "" when "fm" is absent and the value when it is present.